On a fresh install, a save made right after the database service is handed out can run before the table exists, because table creation happens in the background. The table should exist by the time the service is available, so early calls work reliably.

Today the DatabaseService constructor starts CreateTableAsync<DatabaseObject> through Task.Factory.StartNew and does not wait for it. Any SaveObject or GetDatabaseObject that follows construction closely is racing that background work. The existing platform test hides the race by polling with AppSession.Until until a lookup of a missing key returns null. Real callers have no such wait. I want table creation to finish before the constructor returns, so I block on CreateTableAsync with GetAwaiter().GetResult(). A lazy initializer awaited by every method would be the other option, but it would touch every call path. The synchronous wait keeps things simple, and it costs only one table creation at startup.

With that in place, the polling line in the test is no longer needed. I also want a test that covers a fresh install directly. It should point FLASHERAPP_DATA at a new temp directory and build a new app with MauiProgram.CreateMauiApp. Then it resolves IDatabaseService once and opens a separate SQLiteConnection on DatabaseService.DatabasePath with BusyTimeout set to zero. Asserting that GetTableInfo for DatabaseObject is non-empty shows the table is in the file at the moment the service is handed out.